When writing a sub-parameter value with stayOnline set to false, any failure during parsing or writing (bad value, type mismatch, write error) skips the cleanup, so the client, and possibly its single-node manager, stays online and registered. The channel should always be closed after the call, whether the write succeeds or throws, so later calls start clean.

Today the write method runs its value parse and write section, which works out the base type and sub-parameter type and ends with assignedClient.WriteParaStream(-1, ParaId, SubId, buffer), and then falls through to an exit section. That exit section, when stayOnline is false, switches context to InstanceName. If the parent IComManager has MaxNodes == 1, it sets the parent offline and removes it; otherwise it removes only the client. Because the exit section is plain sequential code, any exception thrown while parsing or writing jumps straight out and the teardown never runs. That leaves a dangling online client or manager.

I'll wrap the parse-and-write section in try and move the exit section into the matching finally. The exception still propagates to the caller unchanged, and the exit logic itself stays as it is. Errors raised inside the teardown still surface, as the comment says, unlike in the read methods. One edge case: if cleanup throws while an earlier write exception is in flight, the cleanup error replaces the original one. I'll leave that alone and update the comment to say teardown happens even on failure. A test should force WriteParaStream or the value parse to throw with stayOnline false, then assert that the client (or its single-node parent) has been removed and that the original exception reaches the caller.